The tool bar window's list fails to set up its columns, probably under Mono, because it sets three column widths to zero. Those widths don't matter: one column fills the remaining space and two are hidden. The window should open and lay out as before on every runtime.

While configuring the DataGridView, frmToolBar sets the widths of columns 3, 4 and 5 to 0. Those values never take effect. Column 3 uses Fill and takes whatever is left after the 72 pixels of fixed columns. Columns 4 and 5 are hidden right after. A column width below the column's MinimumWidth is probably rejected with an exception on some runtimes, likely Mono, which the rest of this work targets. So the zeros can stop the form from setting up, even though they were only meant as "no width". I'll set each of these widths to that column's own MinimumWidth. That is the smallest value the column accepts, and it keeps the original intent.

I prefer this to a hard-coded small number like 5. A literal would quietly rely on the default minimum, and it would break again if someone raised MinimumWidth for any of these columns. I could also drop the three lines, but they document each column's role in the Japanese comments, so I'll keep them. A test should open the tool bar window with no exception. It should also confirm that column 3 still fills the leftover space and columns 4 and 5 stay invisible.